The settings code in MainRoot has accumulated needless clutter. GetDataPath builds its return value in a throwaway local that is first set to an empty string and then overwritten. The XML read that fills DataManagerScript copies each element's InnerText into a temporary string before parsing it, in every branch. For NoticeDay and ImageNoticeDay it also parses into another temporary before assigning. I want these spots tightened so the read logic is easier to scan. The resulting path and the values stored in DataManagerScript must stay exactly as they are now.

GetDataPath declares a string, assigns string.Empty, reassigns it to Application.persistentDataPath plus "/Compass_BPdataScript.xml", and returns it. The first assignment is dead, so the method can return the concatenation directly. The loop over child elements has the same pattern in the BGM, FX, HELP, Condition, NoticeDay and ImageNoticeDay branches. Each copies ele.InnerText into strTemp and then calls int.Parse on it. The copy adds nothing because InnerText is read only once per branch. In NoticeDay and ImageNoticeDay the parsed int goes into nNotice only to be assigned straight to DataManagerScript.NoticeDay or ImageNoticeDay, so those can take the parse result directly.

I could go further and pull the repeated "parse, compare to 1, set a bool" logic into a helper. I could also rename the oddly named nHELP in the Condition branch. I'm keeping this pass narrow. The branches still differ in which DataManagerScript field they set, and the 1-versus-otherwise checks stay as they are. Keeping local names like nBGM, nFX and nHELP means the comparisons read the same and the change is easy to verify by eye. A helper or rename can come separately if wanted.

The main thing to hold constant is behaviour. int.Parse is still called on the same InnerText, so valid values produce the same results. The existing comment about FormatException still describes what happens on a non-numeric value, since the parse call and its failure behaviour are untouched here. Nothing outside these methods should need to change. A test should write an XML file with BGM, FX, HELP and Condition set to 1 and to 0, plus sample day numbers. It should then confirm that the resulting DataManagerScript fields match what the current code produces. It should also check that GetDataPath returns the same path string.